The harness program that walks through the mod's load sequence prints only stage headers. It gives no proof that the stock Shooter prefab, the VenusWeed flower bundle and the enemy flesh shader actually loaded, or that the four templates the plug-in builds exist and where they sit. Make each stage print evidence so a broken load is visible in the output.

Right now stage 1 calls AssetShardManager.LoadEnemyAssets and PlaceholderBundles.Load, and stage 3 invokes AssetShardManager.OnEnemyAssetsLoaded. Neither stage reports anything past its header, so a missing asset only shows up later, during stage 4 when the game builds and spawns each enemy, far from where it went wrong. After stage 1 I want to look up the Shooter_CB prefab and the Flower prefab through AssetAPI.GetLoadedAsset, print their names, and print whether Shader.Find locates "Cell/Enemy/EnemyFlesh_CD". After stage 3 I want to print the name and transform.position of Plugin.m_Siren, m_Bushman, m_Brawler and m_IronMaiden.

I'm using plain Console.WriteLine rather than assertions because this program is a narrated walkthrough, and its output serves as the check. One edge case: if a lookup returns null, reading .name throws. That still fails loudly and at the right stage, which is acceptable here. I need to confirm that those Plugin fields are reachable from this program and are filled in by the time OnEnemyAssetsLoaded returns.